When a save that holds juice is loaded, the game backs that copy up. If that backup file is later corrupted and every other copy is gone, the game should still start cleanly on fresh default data, with the default hearts. It must not load garbage or fail, because players must never be stuck on a broken save.

The existing save test already checks that the game falls back sensibly when copies of the save are deleted or damaged: hearts come back as 10 after Start(). What it does not cover is the backup written when a copy containing juice is loaded. Every other copy can be deleted, the prefs, the backup prefs and the main file, leaving only that backup file. If that last file is corrupt, loading has to reject it and come up with default data instead of trusting it. I still need to check how the loader validates the backup file and make sure a failed read there ends on defaults, the same way a corrupt main file does.

In the test I save 15 hearts and 5 juice, then restart and confirm 15 loads. That load is what makes the backup. Next, through the SaveTools menu, I corrupt only the backup file, delete the backup prefs, the prefs and the file, restart, and expect 10 hearts. If the save tools cannot yet corrupt just the backup file, I need to add that option alongside the delete options.